The exception categories used across the business layer have been unified, and the signature of the invoice creation routine has gained an argument. The code that turns a delivery note (remito) into an invoice still uses the old category names and the old call, so it no longer builds. This code needs to be brought in line without changing what it does. Each failure (missing document type or currency, cash invoice without a payment method, remito already invoiced, suspended client, no payment term) must still be reported, with the same message and an equivalent category, so callers keep reacting the same way.

This method builds an invoice from a remito. Before it builds anything, it runs a set of guard checks. If no invoicing document type or no currency is defined for the remito's order, it throws a BusinessException tagged ExceptionType.Aplicacion. It does the same when a cash (EsContado) document type has no payment method. It throws with ExceptionType.Validacion when the invoice-line text parameter is missing, when the remito already has an IDFactura, when the client is Suspendido, and when neither the client nor the company supplies a default payment term. At the end it either calls CreateFactura with seven arguments or suspends the invoice.

The enum has moved to uppercase names, and the old members are gone. Elsewhere, Business and Negocio both become BUSINESS, and TipoMPago.TarjetaCredito becomes TARJETA. CreateFactura now takes one more argument, and it now numbers a non-manual invoice itself when NumeroInterno is null. Until this file follows both changes it won't compile, so the work is mainly a faithful translation.

I map Aplicacion to ERROR and Validacion to VALIDATION. I keep each check in the category it already had rather than folding everything into BUSINESS. The missing document type, the missing currency and the cash-without-payment-method case are configuration or application failures, not rule violations by the user. Whatever presents or logs these exceptions probably branches on the category, so moving them into another bucket would change behaviour quietly. Folding them into BUSINESS because other files use it heavily would be wrong. The message strings, including the interpolated remito ID, the document type and the FormatString arguments, stay exactly as they are.

For CreateFactura I pass null for the new trailing argument, the same way the preceding optional arguments are already passed as null. That should keep the current behaviour of this path. I still need to check what the new parameter means and confirm that null is its neutral value. I also want to be sure this path is fine with the invoice now being numbered inside CreateFactura when it has no internal number. The suspended branch calls SuspenderFactura and does not change. The EsCredito-with-payment-method branch sits right after the EsContado check, and I need to look at its body in case it also throws with an old category name.

The project will probably still have other callers of CreateFactura and other uses of the old enum members. The compiler will list them, and each one needs the same care: match the intent, not just the first name that compiles. A plain search-and-replace of Aplicacion for BUSINESS would be easy and would be wrong here.

Tests should pin the categories and messages. Invoicing a remito that already has an IDFactura should throw VALIDATION with the already-invoiced message. A suspended client should throw VALIDATION, and a missing payment term should do the same. A null document type or currency should throw ERROR with the remito reference in the text. A cash document type with no payment method should throw ERROR. A normal non-suspended run should still produce an invoice through CreateFactura, and with dejarFacturaSuspendida set it should still go through SuspenderFactura.